The catalog-loading code in this user control is a cleanup candidate. When the Approved state redraws, it stores LoadCatalog's result in a variable it never reads. Each catalog group gets its name from a conditional whose two branches give the same value. The tile-click and button-hover handlers have unclear names that don't say where the events come from. The aim is tidier code with no change in behaviour.

In the Approved branch, `await LoadCatalog()` is assigned to a local `success` that nothing reads. I can drop the local and keep the await, so the catalog still loads before the switch breaks. The boolean return stays as it is, since other callers may still use it; that is worth a quick search. In the foreach over `obs.GetUniqueButtonGroups()`, `buttonGrp == "Your" ? "Your" : buttonGrp` always yields `buttonGrp`, as the comment next to it already says. Assigning `buttonGrp` directly is equivalent, including for "Your", so I'll remove both the conditional and that comment.

The handlers `C_OnTileClick` and `CollServer_OnButtonHover` are subscribed to events on each `CatalogCollection` named `col`. I'll rename them `col_OnTileClick` and `col_OnButtonHover`, following the usual sender_Event pattern. Both are private, so renaming the methods and their subscriptions should be enough, though I'd check that nothing else in the class refers to the old names. The click handler body, which saves the tile and calls `OnTilesRefresh`, and the empty hover handler stay the same. A test should confirm that each group, "Your" included, gets the right name and that a tile click still triggers the refresh.